The organization browser's organization nodes do not carry a display name or any stereotype information, so the client cannot label them or show what kind of organization each one is. Organizations in the tree should come with their name and stereotype details.

Today OrganizationBrowserOrganizationViewData adds only its recursive child organizations on top of ViewData. There is no data member for the organization's name or for its stereotype. The browser tree therefore has nothing to render as a label and cannot tell one kind of organization from another. The sibling view data types (projects, value streams, resource pools, pool users, requests, and the picker-dialog nodes) have the same gap, and I am filling it in the same pass. That way every node exposes the same display shape: Name, StereoTypeHierarchy, StereoTypeId as an EntityId, and StereoTypeName.

I am keeping these as plain [DataMember] properties in the existing DataContract namespace rather than introducing a shared base type. The classes already derive from ViewData and serialize per type, so flat members keep the contract simple. Whatever builds these view data on the server probably needs to fill the new fields, and that still needs a look. A test should check that an organization round-trips through the data contract with its name and stereotype fields intact, including nested child organizations.